When an offerwall result arrives, the player gets two dialogs for one result: a positive payout or an error pops a duplicate, and even a zero payout shows a pointless "Congratulations" dialog. Each result should show exactly one dialog with its proper message, and a zero payout should show none.

In the subscription to beltarixApi.onOfferwallResult, the handler first calls dialogFactory.createShortInfo unconditionally, with "Fyber error:\n" plus the error or "Congratulations!\nYou received N coins." It then builds wasOk, an optional message that is set for an error or a payout above zero, and shows a second dialog from it. So every result gets the unconditional dialog, and errors and positive payouts get another on top. The fix is to drop the unconditional createShortInfo and let the wasOk path be the only dialog. It already skips zero payouts and carries the fuller "...for completing offer." wording, so I keep it rather than adding a zero check to the first dialog.

The test should pin this down. After offerCompleted(50) there is a single dialog with the exact congratulations text. offerCompleted(0) adds nothing. offerFailed then brings the count to two. Coins go to 60 and stay there.